The Timer class uses terse, unclear names: the container constructor parameter is called `co` and the caught exception in the worker loop is `x`. We want descriptive names that match the rest of the forms and charts code, so the class is easier to read and maintain, with no change in behaviour.

The Timer has a constructor that takes an `IContainer` named `co` and passes it to the base constructor. The worker loop catches general exceptions as `x` and logs `x.Message` through `CometWorker.AddLog`. Neither name says what it holds, and the same kind of cleanup is under way elsewhere, such as `own` becoming `owner` in ContentBoxList and `form_name` becoming `formName`. So I'll rename `co` to `container` and `x` to `ex`, which are the usual .NET names for these.

This is purely a rename. The `NoInlining` attributes, the `break` on a disposed target, the logging-and-continue path, and the `isRunning` check followed by `Thread.Sleep(Interval)` all stay as they are. The catch variable is local, so nothing outside depends on it. The constructor parameter name can matter to callers that use named arguments, so I still need to look for any call that writes `co:`. A test only needs to confirm that the project still compiles and that a Timer constructed with a container behaves as before.